The curve-to-region helpers in lorlaVik.AutoCad only take their collection as a plain argument, so callers holding a DBObjectCollection cannot write something like dbs.CurveToRegion(). The file also imports several project namespaces it does not need, tying it to parts of the library it never uses. The helpers should be callable fluently on a collection, and the file should depend only on what it actually uses.

Today CurveToRegion(DBObjectCollection, int smooth = 10) and CurveToPolygonizer(DBObjectCollection, int) are plain static methods. Each builds an empty Point3dCollection and a List<double> and forwards to a longer overload. The file also pulls in lorlaVik.Exts, the Legacy, Tables, Dotm, Win.AutoCad and Win.Controls namespaces, and I believe none of them is referenced here. The project is being trimmed so these pieces compile without those areas, and extension helpers now live elsewhere, for example the list and collection helpers in lorlaVik.DataStructure.

I mark the first parameter of both short overloads with this, which turns them into extension methods on DBObjectCollection. That means the enclosing class must be a static non-generic class, so I need to confirm it is. Existing calls that pass the collection explicitly keep working unchanged. I drop the unused usings and keep lorlaVik.AutoCad.ObjectExtents. If anything here still relies on an extension from the dropped namespaces, the build will show it, and I would then import the narrower replacement. A test should call dbs.CurveToRegion() with the default smooth and check it matches the static call.